In InterstitialViaData, the fields behind the PadstackName, From and To properties are named arn, aro and arp. These names say nothing about what they hold, so the class is hard to read and maintain, and future edits risk mixing them up. Give the fields descriptive names that match their properties. Serialization, property names and change notifications must not change.

Each property setter compares the incoming value with its backing field. PadstackName uses a null check plus Equals, while From and To use Equals alone because they are longs. If the value differs, the setter raises OnBeforePropertyChanged with the property name, assigns the field, and raises OnAfterPropertyChanged. The logic is fine. The only problem is that arn, aro and arp are opaque. I plan to rename them padstackName, fromLayer and toLayer. I prefer fromLayer and toLayer over "from" and "to" because the Japanese doc comments describe them as the start and end via-hole layers, and the longer names avoid reading like keywords.

This is a pure rename, so nothing observable should move. The [DataMember] attributes sit on the public properties, not on the fields. That means the DataContract serialized names (PadstackName, From, To) stay the same and existing serialized data stays compatible. The string literals passed to the notification calls stay unchanged too. I still need to check whether anything reaches these private fields by name through reflection, or whether the rest of the class, outside these three properties, uses the old names, since any such use would break. A round-trip serialization test and a check that the notifications still fire only when a value actually changes would confirm the behaviour is the same.